The stock selection form and the invoice form that opens it decide their behaviour by comparing the parent form type against bare strings such as "70002", "70008", "140", "133" and "65213". The AR invoice base check also uses a bare 13. Readers have to remember which SAP Business One document each number means, and a mistyped literal would compile and quietly break a branch. The comparisons should read as the documents they stand for: sales and purchase correction invoice, delivery, AR invoice, issue for production. Behaviour must not change at all.

Right now the stock selection form reads the parent form's type with SboAttributeHelper.GetSboFormAttribute(...).FormType and branches on string literals. "70002" and "70008" drive how the parent row quantity is adjusted in issue and receive mode. In receive mode, "70008" alone decides whether serials and batches go to the selection forms rather than the setup forms. "140" and "133" pick the shippable quality statuses and turn on the disallowed-location check, and "65213" picks the production statuses. The correction-invoice helpers that load batches and serials from the base document, and the parameter lookups about new batch and serial numbers, branch the same way. Separately, BaseType == 13 marks an AR invoice base, even though the very next call already passes SboObjectType.SalesInvoice and SboObjectType.SalesDelivery by name.

None of this is a functional bug. The problem is that the meaning is hidden. The explanatory comments sit near the literals, so the numbers carry no meaning of their own. The same literals also appear in the invoice form's handlers, so a typo in any one copy would silently send that flow down the wrong branch.

I'll compare against named string constants on SboFormType instead: PURCHASE_CORRECTION_INVOICE, SALES_CORRECTION_INVOICE, SALES_DELIVERY, SALES_INVOICE and ISSUE_FOR_PRODUCTION. For the AR invoice base check I'll use (int)SboObjectType.SalesInvoice, since that enum is already used in the neighbouring call. I'm considering an enum for form types and a switch over it, but FormType arrives as a string from the attribute. An enum would mean parsing it, and a form type that isn't listed would need a fallback that doesn't exist today. String constants keep the existing if/else chains and ordinary string equality, so each comparison produces exactly the same result as long as the constant holds the same text. If they are declared const, a switch can still be used later. I still need to check whether SboFormType already exists with these members or has to be added, and whether BaseType's type compares cleanly against an int cast. It is probably a nullable int, given how BaseEntry.Value is used next to it.

The edge cases all come down to the constant values. Each one must be exactly "70002", "70008", "140", "133" and "65213", and SboObjectType.SalesInvoice must be 13. Otherwise the AR-invoice path, and its fallback to INV1 when no delivery line comes back, would change without warning. Form types outside these constants keep falling through as before: no quantity adjustment, an empty quality status list, no picker from the secondary grid. The comments that still quote the numbers, such as "form 70002 subtracts the picked total", can stay. They now help connect the names to SAP's numeric types.

The invoice form compares the same literals in its right-click and quantity-change handlers. It chooses between ShowSelectStockForCorrectionInvoice, ShowSelectStockFromCorrectionInvoiceBaseDocument and ShowSelectStockBasedOnCurrentStock. Those comparisons have to switch to the same constants in the same pass. Otherwise the two forms would spell the same decision differently, and a later rename could update only one of them. A quick search for any remaining quoted form-type numbers in the add-on is worthwhile before finishing.

Since behaviour should stay the same, the useful test pins down the values. SALES_CORRECTION_INVOICE must equal "70008", PURCHASE_CORRECTION_INVOICE "70002", SALES_DELIVERY "140", SALES_INVOICE "133", ISSUE_FOR_PRODUCTION "65213", and (int)SboObjectType.SalesInvoice must equal 13. Beyond that, a manual pass on a 70008 correction with an AR invoice base, and one on 70002 in both issue and receive mode, should give the same quantities and picker choices as before.